Some weapon behaviour is wrong and untested. A charged arrow always flies as if fully charged, however briefly Fire1 is held, so charging has no effect on the shot. A rocket's scorch mark appears at the world origin rather than where the rocket hit, and it does not face away from the struck surface the way the explosion does. The trajectory preview's mode without dots, which flicks a dummy object, also has no coverage. Arrow speed should follow the charge, the scorch should sit at the impact facing along the contact normal, and the tests should hold all three behaviours.

In Weapon, the arrow launch applies an impulse of arrowMaxPower along local z. The charge that builds up in arrowPower is tracked, and the test reads it as 1.18 after a 1.2-second press, but it is never used for the shot. In Rocket, the detonator is instantiated at the contact point with the contact-derived rotation. The scorch mark, though, is instantiated at Vector3.zero with Quaternion.identity, so it always lands at the origin. Both fixes are small and use values already at hand. The impulse should take arrowPower. The scorch should reuse the same pos and rot that the detonator gets, rather than working out a second placement.

The arrow assertion has to change. With ForceMode.Impulse the resulting speed is the impulse divided by the arrow's mass of 2. A charge of 1.18 therefore gives 0.59, where the old expectation of 1.5 came from the max-power impulse. The rocket test should find both "Detonator(Clone)" and "Scorch(Clone)". It should assert that both sit at the contact point, and that both have their up vector along Vector3.back, the contact normal used in the test.

For the trajectory preview, the existing test only exercises the dots path. I want to pin the other branch down. The test hands the preview a "Dummy" prefab with a BoxCollider and ConstantForce through ComponentProxy and turns isUsingDots off, then runs for three seconds. At that point at least one flicked clone should exist, but no more than two. That checks that clones keep being launched and are each cleaned up about a second later, without tying the test to exact frame timing. The preview code itself probably needs a look to confirm that this branch behaves that way. The test must switch isUsingDots back on afterwards so the remaining assertions run against the dots mode as before. Counting the clones needs System.Linq.